The test suite hardcodes one specific game's branding in its fixtures: store product identifiers such as the 1k-coins pack, the remove-ads product, achievement App Store ids and the share caption all carry that title's name. This ties the tests to a single product and leaks its identity into code that should be generic. I want every such identifier in the tests and test scaffolding replaced with a neutral placeholder in reverse-DNS form. The tests should still check the same behaviour, so the suite stays valid whatever the game ends up being called.

In this file the shop and store tests build on the literal "beatrush.add_1k_coins". The coins test calls Analytics.ShopCoinsBuy with 1000 and then 200. It expects exactly one analytics event starting with "Transaction", namely "Transaction beatrush.add_1k_coins 0.99 USD", and it expects Flurry to have recorded 3 events. The DalrerelStoreKit test passes the same id to LoadProducts, embeds it as productIdentifier in the ProductIAP JSON, compares it with the id that comes back from Buy, and hands it to CanBuy. J24_PurchaseSignatureIsChecked puts it in the productId of a purchase payload that the test signs itself. Other test files hold the same brand in "beatrush.remove_ads", in the achievement AppStoreId prefix, and in an exact "Beat Rush" share caption.

I'll switch everything to a "com.example." prefix. A reverse-DNS placeholder looks like a real store id and says nothing about any one title. I considered pulling the id into a shared constant. I'd rather keep the literals, because each assertion then reads as a complete expected value, and the strings in each test are few and local. For the share caption there is no neutral value that carries meaning, so that test will only check that the caption is not empty instead of matching a title.

The main trap is consistency. In the store test, the id in LoadProducts, in the JSON, in the Buy check and in CanBuy must all match, or the test quietly checks something else. The Transaction string is built by game code from a product id, probably taken from a product table or config somewhere else. That source has to move to "com.example.add_1k_coins" as well, or the exact-match assertion fails, and I still need to find where it lives. The same goes for the remove-ads transaction and the scaffolding that builds achievements with "com.example." + n. In J24 the payload is built and signed inside the test, so renaming the productId there keeps it self-consistent as long as nothing outside the test expects the old id.

Each test should still pin down the same things with the new id. The coins test expects exactly one Transaction event with the exact text, and 3 Flurry events. The store test expects empty load and restore results, a false Buy result that still reports the id, a null id when Buy gets a null product, and CanBuy returning false. Afterwards I'll search the whole project for any remaining "beatrush" or "Beat Rush" strings that tests depend on.